The scenario test for SmallFarm closes the chapter window and the win window by calling their methods directly. Because of that it never checks that the buttons a player actually presses work. The test should drive both windows through their real buttons: the chapter's close button and the win window's continue button. It should then confirm that each window is really gone, so that broken button wiring fails the test.

Right now the test waits for a CampaignChapterModal and calls chapter.Close() on it. Later it waits for ScenerioWinModal, whose GameTime text ends with "min", and calls ContinueFreeGame() on it. Neither call goes through the UI. If a button's onClick is unhooked or points at the wrong handler, the test still passes. After the chapter closes it only asserts that no win modal exists, and it never checks that the chapter itself went away. After the win, it asserts nothing before pressing Escape.

The file already has a Click helper that takes a component and a child path, and I use it for both windows. The chapter's close button lives at "ButtonsCanvasGroup/ButtonClose" and the win window's button at "ButtonContinue". I still need to confirm both paths against the prefabs. After each click I let frames run: 60 after the chapter and 5 after the win, as before. Then I assert that Game.Find returns null for that modal. This ties each button to its window actually closing, not just to the method existing. I rewrite the leading comment so it names the two buttons, and I add a short note at the win step. The rest of the flow, from Escape through Continue to quit, stays the same.